The SFTP storage code no longer compiles against the APIs it depends on. Those APIs have changed in several places: how the directory-listing entry type is passed, how the private key is read from the credentials, and how an error code is turned into its default description. The SFTP listing, connection and error-reporting paths need to build and keep their current behaviour against the updated APIs.

The SFTP class passes `fetchType` straight into the remote directory-listing operation. It reads the key with `credentials.GetPrivateKeyStream()`. It gets default error text with `GetDefaultDescription()`, both on `DocSftpOperationError.ConnectionFailed` in the infrastructure fallback and on the exception's `ErrorCode` in the operation-exception handler. The APIs behind these calls were reshaped in other parts of the codebase, much as the PDF code now calls `GetCertificateLocalPrivateKey` and `IsPdf`, so these call sites break. I'll switch to `GetPrivateKey()` and `ErrorAsString()`, and cast `fetchType` to `SftpEntryKind` where the operation now expects that type.

The cast assumes the numeric values of the two enums line up. I still need to check that each member maps to the matching `SftpEntryKind` member. An explicit mapping would be safer if they don't. I also need to confirm that `GetPrivateKey()` still returns something that may be null, because the surrounding comment says operations must accept null key data. A test should list a directory with each fetch type and check that the matching entries come back. It should also check that a failed connection still produces the same default description text as before.